The shop test switches to the second shop tab by setting `shop.Toggles[1].isOn` directly. That skips the path a real player takes. The test should switch tabs by clicking the toggle through the same player command interface, so it exercises the real interaction.

Right now the test opens the shop by clicking the main panel's `m_button_shop`. It then sets `shop.Toggles[1].isOn = true` by hand to change tabs. That mutates UI state without the click routing a player would trigger, so anything that only happens on an actual click is never covered. The way the test opens the shop and the way it changes tabs also don't match. I'll replace the assignment with a `Player.Commands` instance that writes to `TextWriter.Null`, and have it run "click UIRoot/UIpanel/Shop/Toggle1". That drives the tab by hierarchy path, the way the command layer does.

Toggle1 probably matches index 1 of `Toggles`, but the object name and the "UIRoot/UIpanel/Shop" path still need checking against the prefab. The command also has to resolve while the shop panel is active, which it is once the shop button has been clicked. The assertions that follow stay as they are. After the tab switch they still locate the goods with item 6101 in `ShopGroupList[1]` and check the include tips show "5". That confirms the command really selected the second group.